The user-row controller for the 3D GUI event list gives outside code no way to react to the row, for example when its edit button is pressed. Consumers need a way to subscribe to row activity on `syvelinGui3dEveRowUserProController`, with the row passed in, so screens can respond to it.

Right now `syvelinGui3dEveRowUserProController` wraps a `syvelinGui3dEveRowProController` base item, holds an `_editButton` and a `CheckInUserModel` in `_data`. Nothing in its interface lets a listener know that something happened on a particular row. To fix that I want a delegate type that takes the row as `syvelinIGui3dEveRowUserProController sender`. Typing the argument as the interface rather than the concrete class keeps subscribers tied to the abstraction, and a listener can still get at the row's data through it. I declare the delegate at file scope, next to the interface, so other files can use it without qualifying it.

Declaring the delegate is only the first step. The interface and the controller probably still need an event of this type, raised from the edit button's handler. I also need to look at where rows are created, so listeners get attached there. A test should check that pressing edit fires the event exactly once and passes the same row instance as sender.